The scale trainer no longer builds against the current ralnoVel.Core library. Several enum members the note-drawing control uses have been renamed upstream: the default font name, the fill style, and the note states for flat, sharp and missing notes. One or two of its imports also seem to be stale. The control should compile again and draw exactly as before: small default-font labels, blue filled note bars, blue "flat" and "sharp" tags, and a red "missing" tag. Until then the app cannot be built, and the practice-result view that relies on this drawing is unavailable.

The control draws the results strip for a played scale. It uses the small font to write the note-length and note-comments labels at the left. Then it lays out each timed note as a filled blue rectangle whose height scales with its length against `_maxNoteActualTicks`. For each note it writes a rotated tag coloured by the note's state: blue with the core "Flat" or "Sharp" string, red with the core "Missing" string. Every call goes through `GraphicsDelegate`, and some use members of enums defined in ralnoVel.Core.

The core library has renamed those members. `FontName.Normal` is now `Default` and `FillStyle.Filled` is now `Fill`. On `NoteState`, `Flatted` and `Sharped` are now `Flat` and `Sharp`, and the member meaning a note that was never played is now `Missing`. The scoring service is moving to the same vocabulary in the same pass: `Correct` becomes `Ok`, `Untouched` becomes `Undefined`, `NotPlayed` becomes `Missing`. The octave enums change as well, with `OctaveType.One` becoming `Octave1` and `OctaveStart.One` becoming `OneHigher`. In this file the fix is a like-for-like rename at each use. The three `SetFont` calls, the three state checks and the one `SetStyle` call each switch to the new member. The colours and strings stay as they are.

I could add a local alias or an extension that maps the old names onto the new ones. I won't. Other files are switching to the library's names directly, and a second vocabulary would only hide the rename. The old code also has a wrinkle I want gone. This control labels `Accidental` as missing, but the service marks unplayed notes with `NotPlayed`. Whether those two ever matched depends on how the old enum was laid out, and I'd rather not guess. Once both sides use `Missing`, the value the service assigns is the value this control checks for, and that is easy to read. The same goes for flat and sharp: the service already compares against `Flat` and `Sharp`, and this control will now do the same.

The `ralnoVel.Core.BaseClasses` import and the `DirectionEnum` alias look unused here. The alias probably points at a type that has moved or been dropped from the library. I'll remove both rather than repair them. If anything in the file still relies on them, the compiler will tell me, and I'll look before finishing.

The branches test `State` with separate `if`s, not `else if`. Only one can match, so the order doesn't matter. A note in any other state, such as `Ok` or `Undefined`, gets no tag and keeps whatever colour was set before. The rename leaves that path alone. The rest of the file keeps using `Strings.NoteLength` and `Strings.NoteComments` and the existing rotate and reset logic without change. The changes elsewhere in the project still need to land for a clean build: the converters, the scale key page, the database octave extensions and the test view model's named-argument `ShowPopup` call.

A test should build notes in each of the `Flat`, `Sharp` and `Missing` states and draw them through a fake `GraphicsDelegate`. It should check that blue is set with the core flat and sharp strings, and red with the missing string. It should also check that an `Ok` or `Undefined` note draws no tag, and that note bars are drawn with the `Fill` style. A second check should run the scoring service on a take that skips a note and confirm the control labels that note as missing. That is the link between the service and the drawing that the rename is meant to make clear.